The shared UI controls still carry the old "Agena" prefix. The base user control, data grid, rich text box, split container and related controls are being renamed to the "Alronia" prefix. The news panel, CtlNews, still derives from and creates the old-named types. It needs to use the renamed controls so it keeps compiling and behaves exactly as before.

CtlNews inherits from AgenaBaseUserControl. It declares its designer fields as AgenaShowHideSplitContainer, AgenaDataGridView and AgenaRichTextBox, and InitializeComponent constructs those same types. The controls library is moving to the Alronia naming, and the other consumers are switching at the same time: the alert controls, PagedGridControl, the condition wizard, the Tradier disclaimer and CtlResortInterval. This file has to follow, or it will reference names that no longer exist. I am doing a straight type rename rather than adding aliases or keeping shim subclasses with the old names. A shim would keep two names alive for the same control, and the rest of the codebase is already moving fully over.

Nothing about behaviour should change. The field names stay the same: splitContainer, mainView, contentMessage. The BeginInit and SuspendLayout calls and the layout logic also stay as they are. The only thing to verify is that the renamed classes keep the same members this control relies on, such as Panel1 and Panel2 on the split container. I should also check that designer-serialized code or resources elsewhere do not still mention the old names. A build is the main check, plus a quick smoke test that the news view still opens and shows its headline column and content.